When a job phase completes, the progress log gets its closing message from a constant whose name reads as an imperative ("Finish") rather than as a state. The log should instead record completion with an unambiguous "finished" entry, named the same way across every job that reports progress, so the logs read consistently.

In this package-hub import controller, each phase closes the same way: the code bumps JobInfo.CurrentGlobalProgress, then logs CommonProgressTexts.Finish. The next phase is then opened with StatusNewPhase and logs CommonProgressTexts.Start. The completion constant's name reads like a command. The convention I am moving to is CommonProgressTexts.Finished. That matches the past-tense way completion is described elsewhere, such as the handoff delivery code that now logs CommonProgressTexts.Finished instead of Finish. So I am switching both occurrences in this file to Finished.

A local alias would leave two names for one concept, so I am not using one. Renaming at the source forces every caller to update. The handoff delivery code is one such caller, with two uses, and any other callers still need a look. The compiler will flag any I miss. The logged text itself probably stays the same. A test should check that each phase still ends with the completion message, right after the progress increment.